Two bugs leave the game's time stopped. If the player pauses and then resumes before the pause takes hold, the level freezes. And after a level ends paused or finished, the menu's animations stay frozen. Time should keep running in both cases.

The waitTime coroutine in controlScript acts as a toggle. If timeScale is 0 it sets it to 1. Otherwise it sets it to 0, unless the level has failed. The resume path sets AudioListener.pause to false and starts a zero-delay waitTime, but that call does nothing while another waitTime is still running. So when pause is pressed and resume follows quickly, the pause's pending waitTime fires afterwards. It sees timeScale at 1 and stops time even though the game was resumed. I could try cancelling the pending coroutine. It is simpler to have the toggle stop time only while AudioListener.pause is still true, because resume clears that flag. The failure case keeps its existing exception.

Separately, eventHandlerMain already resets AudioListener.pause on menu load, since that value carries across scenes. timeScale carries across too, so it should be reset to 1 in the same place. I'll extend both tests. The menu test starts with timeScale at 0 and expects 1 after loading. The pause test presses pause, runs the engine briefly, presses resume, runs longer, then expects timeScale to be 1.